When someone searches invoice orders by invoice number without giving a department and nothing matches, the endpoint crashes because no department can be found to pick price settings. A search with no matches should return an ordinary empty result, not an error.

Today, when departmentId has no value, the action takes the first order from orderQuery and uses its DepartmentId. If the query matches nothing, sampleOrder is null, departmentId stays null, and the later .Value used to load price settings throws. The existing comment already says so. The crash comes from the fallback, not from the search itself. An empty match set with no department is a valid outcome and should be reported as "no results".

I will return early right after the lookup when departmentId is still empty. The response is a SearchResultsView of InvoiceOrderView with empty Results and MetaData set to page 1, page size 0, and zero total and returned records. Returning early is better than inventing a default department, which could pick the wrong price settings, and it skips a count query that can only give zero. I still need to check that clients accept page size 0. When a caller supplies departmentId, none of this runs. A test should search by an invoice number that matches nothing, with no department, and expect an OK response carrying empty results and zero counts.